When a device connected over the "Network" port is run with saving enabled, no recording file is written. Only eWave and WiFi devices start the save thread today. Network-connected devices should save just as those do.

Also, a channel name that was never set in the settings JSON should fall back to the default "Ch1", "Ch2", and so on, the same as a blank name.

In the run path, after the panel threads start, the save thread (eWaveSaveThread, stored in ProcessingCodes.PanelThreadSave) starts only if eBridgeDAQ.eDevice contains "eWave" or "WiFi" and SaveActive is "Enable". A device whose name contains "Network" fails that check, so it streams data but never saves. I could rewrite the gate as a list of saving device kinds. That feels heavier than needed, and the Playbox panel has the same condition for its file writer. So I am adding a third Contains("Network") to both places and keeping them in step. The Playbox keeps its HospitalEEG exclusion.

In Init, DecodeComand may leave a channel entry null when the key is missing. The current == "" check lets null through, so the channel would reach ChannelsString without a name. string.IsNullOrEmpty covers both cases. The device tests should assert that PanelThreadSave is non-null after starting a Network device with saving on. They should also check that it and the panel threads join on stop, and that the finally block stops a run that is still going.